Players want to change how each drill part sits in the hand when held, per part, through the config. Today the hold position of a part like the Cable is fixed. A valid three-number override should apply on grab. A malformed or empty value should fall back to the part's built-in offset, so a typo never leaves the part mispositioned.

The test is all that changes here. It pins down behaviour that `Plugin.Cfg.HoldPositionOverride`, keyed by part name such as "Cable", is expected to drive. The setting is a comma-separated string. When a part is grabbed, the item's `positionOffset` should take the parsed vector if there are exactly three components. Otherwise it should take the `PositionOffset` from the matching `DrillPartSpec`. The override has to be re-read at grab time, not once at startup. In the test the same `Item` instance gets a new value between two grabs, and the second grab must restore the spec default. Whether the production code really reads the config at grab time and does this fallback still needs a look; this test is meant to fail until it does.

The test should check both branches: "0.1,0.2,0.3" gives the exact vector, and the two-part "0.1,0.2" falls back. Between grabs, the held cable goes into the PumpCable slot so the player's hands are free. At the end the override is reset to empty, the held object is despawned and `ServerResetAll` runs. This keeps shared state under `Gate` from leaking into other tests.